Two parts of army management need to work and to be covered by the play tests. First, the leadership rule. A hero whose leadership equals the size of one stack must still be able to put a second stack beside it, because the rule limits each stack on its own and not the army as a whole. The army screen and the server have to agree on this, or the player's army is refused. Second, a creature's next upgrade level must be buyable with crystals through the item mall once the player confirms. The right crystal price is charged, gold is not touched, and the new level shows in the client.

The army tests already drag footmen and archers between army, garrison and reserve, and they wait for the server to echo the hero back. They never push an army right to the edge of the hero's leadership. The upgrade test covers two paths: paying with a tactic book and gold, and having no books so the tactic book minishop opens. It then closes the minishop and the upgrade form. The third way to pay, crystals through the item mall, is never exercised, so nothing guards it. I suspect one of the two sides treats leadership as a cap on the whole army and not on each stack. That would wrongly refuse a second stack when the first already equals the leadership. The rule's code on the client and the server still needs a look to confirm this.

To test the leadership rule I set up the exact boundary rather than rely on hero.xml values. I save the hero's leadership, set it to the footmen's count, and call heroChanged on the first lobby player so the client receives the new value. Then I open the reserve's third tab, add a Wolf constant (102) beside Footman and Archer, and drag the wolves from the store into slot 1. The asserts are that the server accepts the army (the wolves appear in Hero.army), that the whole wolf stack moves, and that the footmen's count is unchanged. Afterwards I restore the old leadership and push it again, because the fixture is shared through IClassFixture<LoggedIn> and the later tests must not inherit a reduced leadership. I restore it only after the asserts pass. A failure leaves the fixture dirty, which I accept for a failing run.

For crystals I continue the existing upgrade test from the point where the footman is at level 1 and the minishop has been closed. This reuses that state and avoids building a new one. I click the right instructor's button and wait for the InfoMessageForm confirmation. I give it two frames to lay out, then press yesButton. The wait condition has two parts: the upgrade level reaches 2, and UpgradeCreatureForm.waitCompleteUpgradeOperation has cleared. Without the second part I could assert while the operation is still pending.

The comments rely on two facts I want to double check in the data: the tier 1 mall upgrade comes from base_coefficients, and level 2 costs 15 in shop.xml. The test then asserts that crystals dropped by exactly 15 and that money is still the earlier amount minus 300. That second check proves the mall purchase did not also take gold. It also asserts that Described.listUpgradeCreatures reports level 2, so the client's description list is refreshed as well as the hero data.

The test name has to change, because it now claims the crystal purchase too. Whatever production code needs fixing for either rule lives in other files. These tests pin down the behaviour from the player's side: the drag is accepted at exact leadership, and a confirmed crystal buy charges only crystals and shows the new level.